In OwnCallForm there is a private helper method whose name begins with an underscore and a lowercase letter, as if it were a field. That breaks the C# naming convention for methods and makes call sites read like delegate-field invocations. It should follow standard method naming, with no change in behaviour.

The call-details dialog in OwnCallForm builds a multi-line string for a MessageBox. One segment calls _txQualityInfo(), a private method that just returns the fixed text "adaptiv (calitate/fps automate)". The leading underscore and camelCase are the convention for private fields such as _engine and _ticket. So the interpolation looks like a Func field being invoked, not a method call. That is misleading and will likely trip analyzers that enforce PascalCase for methods.

I'll rename it to TxQualityInfo and update its one call site in the "Video curent" line. I'm keeping it a method rather than inlining the string or turning it into a constant, because the name suggests it may later report real adaptive quality data. The method is private, so the only callers are inside this class. I still need to search the rest of the file for any other references before renaming. The output text does not change, so there is no behaviour to test. A successful build and the same dialog text are enough.